The MySQL package documenter still builds a package's routine list through the generic routines builder. That leaves packages out of line with the table documenter, which is moving to MySQL-specific model builders for its members. Package routines should come from the MySQL package-specific builder so their documentation follows MySQL conventions consistently.

Right now the package model builder creates a RoutinesModelBuilder and calls Build(packageModel, resultModel) to get the routines collection. It then adds that collection as the "RoutinesList" member, PresentationType.Collection, with MySqlDocumenterSR.MemberNamePackageRoutinesList. The table builder is being switched from generic builders such as TableColumnMemberDocModelBuilder to MySQL-specific ones like MySqlColumnModelBuilder, with purpose-named methods. So I want package routines to go through the matching MySQL package builder and its BuildRoutines method rather than a generic Build.

The call site stays otherwise identical. The arguments remain packageModel and resultModel, and the comment's precondition still holds: resultModel must already have its id and name, because routines take it as their owner. The RoutinesList registration is unchanged, and so is the PackageBodyProperties member, which is always added even when empty. I still need to check that BuildRoutines returns the same collection type and that RoutinesModelBuilder has no other callers before anything depends on its removal. A test should pin down that a package's routines appear under RoutinesList with the package as owner, and that an empty package still produces the list.